The XML parsing method that builds a Tea2PlusOnVehicleTest puts the new object into a local variable and then returns that variable straight away. The variable adds nothing. The method should return the constructed test directly, with exactly the same arguments and behaviour as today.

Right now the method reads the test id, the automatic-stop flag, input, output, async start status, binding, caption and description references, and the ECU-specific status caption from the XML. It passes all of them to the Tea2PlusOnVehicleTest constructor and assigns the result to a local named test. The next statement returns that local. Other changes in the project may touch this area, but this spot needs only a small cleanup: I return the constructor call's result directly.

The constructor arguments do not change. The execution type still depends on whether xUnconditional is null. The two TextPropertyValue values still use an empty string when the plain element is missing. The final argument stays false, so texts are still marked as not translated. Nothing else in the method reads test, so dropping it is safe. Existing parsing tests should pass unchanged, which confirms the caption, description and execution type come out the same as before.